When a mop-up reward shows more than four bonuses, the fifth and later ones index past the end of the delay list, which throws and breaks the reward display. Any number of bonuses should display, with the extra ones reusing the last delay.

Inside the loop in InstanceMopBonus, each bonus g_bonus is added to arrBonus and given a delayed OnStartShow callback through iTween.CallBackLater. The delay comes from arrDelayTime[j]. The comment says arrDelayTime holds only four delays, so once j reaches the count, the index runs past the end. The list probably throws an out-of-range exception, and the remaining bonuses never get scheduled to show. I could add more delays to arrDelayTime, but that only pushes the limit further out. Clamping the index with Mathf.Min(j, arrDelayTime.Count - 1) handles any count without touching how the list is filled.

The trade-off is that the fifth and later bonuses fire at the same time as the fourth, so they appear together. That seems acceptable. The clamp assumes arrDelayTime is not empty; with zero entries the index would be -1. I'll leave that as is, since the comment says the list holds four. A test should schedule five or more bonuses and check that none throw and that every extra one uses the last delay. It should also confirm that the first four keep their own delays.